The recording bindings and the time-signature map accessor call members that the recording-settings and time-signature data types no longer expose under those names: the state-change event, the auto-record setter and the entry's time field. The file needs to build against the current APIs again, with no change in what the bindings do.

Right now the record-state binding's IndexSetter subscribes binding.PublishIfChanged through RecordingStateChanged.Subscribe with the channel, and its ResetHandler drops that subscription through RecordingStateChanged.Unsubscribe. The auto-record binding calls SetAutoRecord inside RunDeferred. The time-signature entry's GetTime and SetTime read and write data.Time. These references need to point at the members that now exist. The event is StateChanged, with AddAction and RemoveAction. The setter is SetAutoRecordArmed. The data field is Value. I am keeping each call site's arguments and structure exactly as they are. That means the same handler and channel, the same IsAboveHalf conversion, and the same deferral.

I rename only the calls and leave the public GetTime and internal SetTime names alone, so callers of this class are unaffected. One thing I still need to check is whether AddAction takes the channel argument the same way Subscribe did. I also need to confirm that RemoveAction matches a handler by delegate identity. If it doesn't, a discarded binding would keep receiving events. A test should pin down three things: resetting the binding stops further publishes, toggling auto-record still defers, and SetTime followed by GetTime round-trips the value.